In the accounts helper, the private method that turns a recovery phrase into an NBitcoin mnemonic is named `Seed`. That reads as though it returns seed bytes, yet both callers then call `DeriveSeed()` or `DeriveExtKey()` on its result. The name should say what the method returns, so the EVM and Solana derivation paths read clearly. Behaviour must not change.

Today `Seed(string mnemonic)` trims the phrase and builds an `NBitcoin.Mnemonic` from the English wordlist. It does not produce a seed. The Solana path makes this confusing: it reads as `Seed(mnemonic).DeriveSeed()`, which looks like deriving a seed from a seed. There is a separate `FromSeed(byte[] seed)` that does take real seed bytes, so `Seed` invites mixing up the two. I'm renaming the helper to `ParseMnemonic`, because its job is parsing and validating the phrase into a mnemonic object. I'm keeping it as a one-line private method rather than inlining `new Mnemonic(...)` at each call site. That way the trimming and the wordlist choice live in one place.

The change is purely a name. The body stays the same: the same `Trim()` and the same `Wordlist.English`. The EVM path keeps m/44'/60'/0'/0/index, and the Solana path keeps its SLIP-0010 chain. The method is private, so only the two callers in this class need updating. Other naming cleanups nearby follow the same spirit. Existing derivation tests with known mnemonic-to-address vectors for both chains should still pass unchanged. A phrase with surrounding whitespace should still derive the same addresses as the trimmed phrase.